Game and Shop call the server-communications class by names it does not have: logging a line or an event, asking whether Facebook publishing is active, sending state on pause, flushing on quit, and reading the gift data. The graph request for the player's Facebook profile also needs a completion that keeps the id and email. Without these, the callers cannot build against the class.

The class already does each job under a short, unclear name. cob queues a one-value log message, the six-argument A queues an event, cnp tells whether Facebook publishing is granted, G sends the current state, the static A() ends the server loop, and cnm returns the gifts line. Game and Shop use readable names instead. I don't want to rename the existing methods, because other code in the project probably calls them as they are. So I'll add thin public forwarders with the callers' names. Flush can be static because A() is static. IsActive just returns cnp(). I'll also document that unconfirmed messages stay in SharedState's saved queue and go out next session.

L() also needs a completion for its profile request, taking an error string and a result object. If the error is non-null, or the result is not a Dictionary<string, object>, nothing changes. Otherwise it copies "id" into SharedState.FacebookID and "email" into FacebookEmail, each only if that key is present, and then calls QueueFacebookMessage. A profile with no email still queues the message. A test should pin this down: an error leaves SharedState untouched and queues nothing, a non-dictionary result does the same, a profile with only an id sets just that field and still queues, and each forwarder reaches its underlying method.